The converter that turns design members into physical `Member` entities works, but it is hard to read. It is cluttered with casts that do nothing: to `IEnumerable<IElement1D>`, `IList<IElement1D>`, `IModelItem`, `Entity`, `IReadOnlyList<MemberSegment>` and `object`. It also uses uninformative names such as `member1` and `element1` sitting next to the real `member` parameter. I want this file tidied to the same standard as the neighbouring converters and the provider setup code being cleaned in the same pass. Nothing observable may change: the same results, log calls, exceptions and messages. It matters because the current noise hides the real logic from reviewers.

Right now the converter gathers the `Elements1D` of every `IMember1D` inside a design member into one list. It takes the name and `MirrorY` from the first `IMember1D` and throws `InvalidOperationException` when there is none. It then builds a `Member` whose rotation comes from the first element and whose segments come from importing each non-null element through the context. Along the way almost every expression carries an explicit cast. `member1D.Elements1D` is cast to `IEnumerable<IElement1D>` before `AddRange`. The result of `Convert` is cast to `Entity`. The list is cast to `IList<IElement1D>`. Each element is copied into a pointless local `element1` and cast to `IModelItem` before `ctx.Import`. The segment list is cast to `IReadOnlyList<MemberSegment>` on return. `First()` is boxed to `object` before `GetType()`.

None of these casts is needed, as far as I can tell. A `List<IElement1D>` converts implicitly to `IList<IElement1D>`. A `List<MemberSegment>` converts implicitly to `IReadOnlyList<MemberSegment>`. An `IElement1D` is passed as an `IModelItem` already, and the converter treats elements as model items elsewhere. `Member` is an `Entity`. Calling `GetType()` through an interface reference reaches `object`'s method without boxing syntax. So I can drop them all without touching behaviour. The one cast I keep is `(object) null` in the `Import` call. A bare `null` there could make overload resolution ambiguous, or pick a different overload, so it stays.

The other readability problem is naming. In both `Convert` overloads the freshly built entity is called `member1`, right beside a parameter called `member`. That makes the `MemberSucceeded` logging line easy to misread. I'll call it `physicalMember` in both places, since that is what it is: the physical-model counterpart of the analytical member. I'm renaming rather than restructuring. The two overloads are nearly identical and could share a helper, but folding them together is a larger change than this pass is meant to make. Keeping them parallel also keeps the cleanup mechanical and easy to review.

Removing casts is not always neutral. An explicit cast can steer overload or extension-method choice. I need to confirm a few things. `AddRange` still binds to the `List<T>` instance method. `this.Convert(ctx, referenceMember, element1Ds)` still chooses the overload taking the element list and not the one taking only the member. `ctx.Import<MemberSegment>(element, null)` resolves to the same method. Those are the places where a compile that succeeds could still mean something different, so I'll check each binding rather than assume.

The edge cases stay as they are, and I'm deliberately not altering them here. Null elements are still skipped, so the segment count can still be lower than the element count. The design-member path still throws when no `IMember1D` exists, with the same message text. `GetRotation` still calls `First()` on the list, so an empty list still fails there. A null first element still reaches the `InvalidCastException` branch, and the message still ends in "null". The sibling provider files get the same treatment of redundant casts on loggers and converters, and the structural model converter gets descriptive local names. Those should be reviewed together for consistency.

Tests should pin the behaviour so the cleanup can be trusted. A design member with two `IMember1D`s should yield one `Member` whose segments cover the elements of both, with the name and `MirrorY` of the first. A design member with no `IMember1D` should throw `InvalidOperationException` with the member name in the message. A null element in the list should be skipped. `MemberSucceeded` should receive the new entity's `Id`, the source name, the segment count and the rotation from the first element.